The comment above LguContractSpawnFix explains the Lategame Upgrades contract-object fix (B-332) in English. The other fix classes are getting their header comments in French. This one should get the same French treatment so the whole project reads in one language and French-speaking maintainers can follow it.

The header comment on LguContractSpawnFix describes what happens at landing. The host network-spawns the objects of every contract kind, among them bomb, pentagram, nest, computer and Scavenger. Each ContractObject that is not the contract in progress then destroys itself right after spawning, so clients get an object destroyed before they ever received it (B-332). The fix destroys such objects on the host before NetworkObject.Spawn. The object of the contract in progress spawns as before. The code is not the problem. The issue is that this comment is still in English while the sibling fix comments are being put into French.

I will only rewrite the comment, in the same French register as the others: a space before the colon, "Chez l'hôte", and the same terms for host and network. I keep identifiers such as ContractObject and NetworkObject.Spawn, plus the B-332 reference, exactly as they are so searches still find them. No code changes, so there is no behaviour to test. The only check is that the file still builds and the text matches the English meaning, including the point that the contract in progress is untouched.